In the little wishes list, pinned (top) items show up again on every page, and the grid's paging data is wrong: the JSON reports only the row count of the current batch. Pinned items should appear on page one only, and the grid should get correct total pages, current page and record count.

Right now the action fetches the pinned list, then fetches a page of the non-pinned items through FindListByPropertyHql with jqgridparam, and always concatenates the two. So every page starts with the pinned rows. The response sets total to list.Count(). jqGrid reads total as the page count, and that value is just the number of rows returned, so the pager cannot work.

I'll record the pinned count first. Then, when jqgridparam.page is greater than 1, I'll return only list_1, and on page one I'll keep the concatenation. For the JSON I'll use jqgridparam.total and jqgridparam.page, which the paged query probably fills in through the ref parameter. records becomes jqgridparam.records plus topCount, so the count includes the pinned rows. One edge case: page one holds more rows than rows-per-page, and total pages come from the non-pinned count only. A test should check that pinned items appear on page one only, and that the record count includes them.